When the 91 SDK refuses the player's login at game start, before any purchase has been opened, the pay agent throws an exception. A refused login with nothing pending should be handled quietly, with no error and no extra login attempts.

The 91 agent, NbSdkPayAgent, gets its login answer through CanBeginScene. An empty string there probably means the login was refused. The handler seems to assume a purchase is in progress and reaches for its state. At start-up nothing is open yet, so that state is probably missing and the callback throws. The cause still needs a look in the agent source. The fix belongs in the agent, which must check whether a purchase is actually open before acting on a refusal. Guarding the caller would leave every other path exposed.

The test sets up the agent the same way the existing tests do. It starts the game, sets payChannel to IAPPlugin.NbPay, destroys MobileMMPayAgent and adds an I91MobileAgent node. After one frame it hooks BattleTests.CatchExceptions, calls CanBeginScene(""), and runs three more frames so any deferred work gets a chance to fail. It then asserts exactly one ndLogin payment call, to catch a retry loop, and no exceptions.